In the scanner-collection wrapper and the page wrapper, the private dispose helpers are named DisposeManaged and DisposeUnmanaged. Those names misdescribe what the helpers do, since both just let go of the wrapped COM interface. Give them names that say which path releases the interface, so the disposal code reads correctly.

Today Dispose(bool) in the scanners wrapper does one of two things. When disposing is true, it forces the event cookie refcount to one, unadvises IScannersEvents and calls DisposeManaged, which takes pInterface and releases it inside a try. When disposing is false, it calls DisposeUnmanaged, which writes strStack to Debug and handles the finalizer case. The trouble is the "managed/unmanaged" split. It suggests the usual disposal split between managed and unmanaged resources, but both methods deal with the same COM pointer. They differ only in whether they run from an explicit Dispose or from finalization.

I'll rename them ReleaseInterface and ReleaseInterfaceOnFinalize and change nothing else. Reworking the dispose pattern itself would be a bigger step. The page wrapper has the same helpers and the same call sites, so it gets the same renames to keep the two classes matching. Other wrappers probably follow this template and still need a check. Because the methods are private, no callers outside the classes should break. Any test only needs to confirm that Dispose and finalization still release the interface as they did before.